The dialog-building code in the SOLLERIA.App.UI namespace declares its layout locals in snake_case, which clashes with the camelCase the rest of the C# code uses for locals. One of them is also misleading: the scroll viewer named for a header actually wraps the dialog's whole content area, as the nearby comment says. Please bring these local names in line with the project's conventions and make them describe what they hold. Nothing on screen should change: the sizing, margins, scrolling and row layout must stay exactly as they are. This is a readability cleanup only.

Today the dialog builds two ScrollViewers and a Grid. One scroller holds the content area and the other holds `_buttons`. The action scroller's MaxHeight comes from Math.Max(96, (MaxHeight - 84) * 0.55). The Grid has a star row over an Auto row, and the result is handed to the bordered container as its Child. The locals are `header_scroll`, `actions_max_height`, `actions_scroll` and `dialog_layout`. That snake_case is out of step with normal C# local naming. `header_scroll` is also simply wrong about its role: the comment above it talks about "the content and the action row", and the star-row comment says it is the content that scrolls once the window reaches MaxHeight.

I plan to rename them to `contentScroll`, `actionsMaxHeight`, `actionsScroll` and `dialogLayout`. I'm not restructuring the method, for example by pulling the layout into a helper. That would widen the change for no gain, and the goal here is purely readability. Renaming `header_scroll` to a camelCase form of the same word would fix the style but keep the misleading meaning, so I'm choosing a name that matches what the viewer wraps.

The edge cases are all about missing a use. Every reference has to move together: the `MaxHeight =` initializer, both Grid.SetRow calls, both Children.Add calls, the RowDefinitions additions, and the `Child =` assignment on the border. If the old name survived in any of them, the build would fail, so the compiler catches mistakes. The worked numbers in the comment (503.8 and the 96 floor) still hold, because the expression itself stays the same. I should probably also search the rest of the method for any later reference to these locals before finishing.

There are no behaviour changes, so no new test is needed. If a layout test exists, it should still pass untouched: content in row 0, actions in row 1, and the action area capped at the computed height. It's worth a quick visual check at a small MaxHeight to confirm the 96 floor still applies.